The behaviour/binding panel is built into the Virtual Environment scene but stays hidden, and nothing in the scene ever opens it. Its part rows also do nothing when clicked; only the binding rows' icons open and close a branch. So the panel is never exercised. I want a scene variant, "Virtual Environment Behaviours", that opens the panel on the asset the user selects and switches to the next asset's tree when another one is selected. In both of the panel's lists, clicking a row's icon should open and close its branch. The plain scene should no longer carry the unused panel.

Today `BehaviourPanel` runs inside `BuildVirtualEnvironment`. It adds a hidden "Behaviour Panel" under the overlay, holding an `AssetBindingDetails`, a `BehaviourTreeList` of bindings, a `BehaviourModelList` of parts, and a hidden script command page. The binding rows come from `UiPart` plus `TreeRow<TreeButton>`, and their icon's `TreeButton` is set to `expandcontract` by hand. The part rows are built the same way but their icon gets no action at all. No click is wired to either template. Because the panel starts inactive and no code of the scene activates it, none of this ever runs.

The row wiring is the simpler half. The shared `EditorRows<T>` helper already builds the content and template, finds the "Icon", sets the branch action for `TreeButton` and `ModelButton`, and registers a "Toggle" click through `ScenePanels.Click`. It only lacks a case for `BehaviourModelButton`, so I add `treetoggle` for it there. Both lists then come from `EditorRows`, which removes the hand-written icon setup and gives the part rows the same clickable icon as the other editors' rows. I leave the command rows on `TreeRow` as they are.

For opening the panel, I could keep it in the main scene and activate it from the selection there. But the main scene is the baseline that the other variants build on, and a panel that springs up whenever something is selected would probably get in the way of the walk-through and map parts that also react to the mouse. That fits the pattern the file already uses: parts that would clash live in their own scene variant. So I register a `Behaviours` scene whose builder calls `BuildVirtualEnvironment` and then adds the panel to the "Overlay Canvas". To make that work, `BehaviourPanel` returns the `BehaviourModelList`, and the call in the main scene goes away so the panel is not built twice.

Something has to notice the selection. I start a coroutine on the `DataCore` component, since that object already exists after the base build and can host it. The coroutine polls `VEMouseUI.Instance.GetSelection()` once per frame. It guards against `Instance` still being null early on, and it acts only when the chosen object is non-null and differs from the one already shown. Deselecting therefore leaves the last tree on screen instead of blanking it, and reselecting the same asset does not rebuild it. On the first pick the panel is inactive, so I set `baseObject` and activate it, relying on the list to build its rows when enabled. That reliance needs a look in `BehaviourModelList`. On later picks the panel is already active, so I set `baseObject` and call `updateButtons` directly.

The header comment has to move the behaviour panel out of the list of desktop parts and describe it as its own variant. The `Behaviours` constant carries the doc comment that says no code of the scene opens the panel.

A test should load "Virtual Environment Behaviours" and check that the panel starts hidden. After an asset is selected, the panel should be active with `baseObject` set to that asset. Selecting a second asset should swap `baseObject` and refresh the rows, and clearing the selection should change neither. Clicking the icon on a part row or a binding row should toggle its branch. Finally, the plain Virtual Environment scene should no longer contain a "Behaviour Panel".